The doc comments in the ability cast state read awkwardly. The summaries on OnTickState and ValidateInterruption pack the method's purpose and its behavioural rules into one colon-joined sentence. The inline note about when the purchase is released speaks of invoices "paid", which blurs it with the invoice wording elsewhere. The comments should state the purpose first, then the rules separately, matching the style used across the ability validation code.

OnTickState's summary opens with "once the cast time has passed", which hides its basic role: it checks each tick whether the state transition criteria are met. I want a plain one-line purpose, "Tick this state, by checking whether the state transition criteria have been met", then the existing rules as their own sentences. Those rules are that the activation invoices are paid when the cast time ends, and that only the caster's death or payers who can no longer pay cancel the cast. ValidateInterruption gets the same split. It keeps "check if the cast should be interrupted, and to what we should transition instead if so" as the lead, and the failed-payment rule follows as its own sentence. I am not changing any code. releasePurchase, the Release call on ActivationInvoices, and the method bodies stay as they are.

For the releasePurchase comment, I reword it as "at least one transaction was taken", with the consequence that the input's invoices are used up as a second sentence. It has to stay true to the loop that sets releasePurchase, so I'll reread it. The validation helpers in the sibling file get the same purpose-then-rules split, so the wording stays consistent. Only comments change, so the only check is a rebuild that confirms the XML doc comments are still well-formed.